The stats screen under-reports long play: "Time Played" drops whole days, so 26 hours shows as 02h. Also, in a run, matter speed seems to stay fixed within a level instead of tracking actual progress. Both should reflect real values, and the tests should catch them.

In `sec_to_time` the hours come from `TimeSpan.Hours`, which is only the hours component, so every full day is lost. The stats check in `JobTests` currently expects "02h:02m:05s", which pins that bug in place. Once hours are built from `TotalHours`, the same saved play time should read "26h:02m:05s", so I update that expectation. The `D2` format only sets a minimum width, so values of 100 hours or more still show all their digits.

`Matter_Instantiator` passes `curr_level_total_distance` to `apply_level_values`. The values therefore depend on the level as a whole, not on how far the player has gone in it. Passing `Distance.distance - distance_offset` uses the real progress instead. To pin this, the distance test near 3000 m sets the distance to 2995, runs 90 frames, checks the spawner is still at level 1, and then asserts that `Matter_Modifier.speed` lies between 13 and 13.1. I use a range rather than an exact value because speed is a float.